The public barcode generator classes, such as Linear and MicroQRCode, live in OnBarcode.Barcode and take UnitOfMeasure and Rotate enum values. The shared utility class sits in an inner namespace and only deals in raw integer unit codes, so those classes cannot convert sizes or pass settings to the renderer cleanly. The utility should be reachable from the public namespace and should accept the enums directly.

BarcodeUtils is declared in OnBarcode.Barcode.Inner and imports OnBarcode.Barcode.Inner.image. Its integer-coded getSize helper expects int unit codes. The new generator classes in OnBarcode.Barcode hold UnitOfMeasure and Rotate values. Each caller would therefore have to cast on its own. I will move BarcodeUtils into OnBarcode.Barcode and switch the import to OnBarcode.Barcode.Inner.images, which is probably the renamed image namespace. I will add getIntUOM and getIntRotate, which cast the enums to int, plus a getSize overload that takes UnitOfMeasure on both sides and forwards to the existing int version along with resolution and allow0. Keeping the conversion in one place means the renderer's unit codes stay tied to the enum values, rather than being duplicated as casts throughout the generators.

The cast only works if the enum values match the renderer's integer codes, so I still need to check how UnitOfMeasure and Rotate are defined. Every file that referenced BarcodeUtils through the Inner namespace, or used the old image namespace, needs its using directives updated. A test should check that the enum getSize gives the same result as the int version for each unit pair, including the allow0 case.